When a download fails with an error, or was requested without a byte range, the retry still resumes from whatever is already in the temp file. That can stitch a bad or partial body onto the new data and leave corrupt files. A retry in these cases should start over, and only a timeout retry should resume.

Right now RequestRetry is the only place that turns resume on: it sets m_Data.m_bIsContinue so the next request carries on from the bytes already in the temp file. That is right for a timeout, where the partial data is probably good. The error path in HappenError also calls RequestRetry, though, so after an error we append to a temp file that may hold a bad body. The same goes for the branch in the request setup that sends no range. Without a range the server sends the whole body, and a continue flag left on from an earlier retry would write it after stale bytes.

I won't add a separate retry variant. Instead I clear m_bIsContinue right after RequestRetry in HappenError, and in the no-range branch. That keeps RequestRetry as the single place resume is switched on, and I'll update its comment to say so. I still need to check whether RequestRetry only sets the flag or also sends the request right away. If it sends at once, clearing the flag afterwards may come too late for that attempt, and the order would have to change. A test should check three things: a timeout retry resumes from the temp file, an error retry rewrites the file from scratch, and a no-range request never appends.